Dashboard page links built from OBIEE paths keep the configured site segment (the `OBIEEDashboardText` setting) when they should show "/_portal/" in its place. The resulting page paths point to the wrong location. The site segment should be replaced reliably. Slash normalisation and the handling of escaped "\/" and "\\" pairs should keep working as they do now.

When a dashboard page is added, `PagePath` is built in a fixed order. First, the escaped pairs in `model.Paths` are masked as %5C%2F and %2F%2F. Then the string goes through `Path.GetDirectoryName`, which on Windows probably turns forward slashes into backslashes. After that, "/" + sSite + "/" is swapped for "/_portal/", and only then do backslashes become forward slashes. Because the site swap runs while the separators are still backslashes, the "/site/" pattern probably never matches. The site segment therefore survives into the link. The comment above the code also describes this order.

The fix is to change the order. Backslashes become slashes first, and the site segment is swapped after that. The trailing "/" and the unmasking stay as they are. The masked tokens contain no backslashes or slashes, so moving the slash step does not touch them. I also update the comment so it gives the new order. A test should check that a path containing the configured site segment gives "/_portal/" with a trailing slash. It should also check that paths with "\/" and "\\" come back with those pairs unchanged.